The WelnonexDataGrid does not give enough notice of row changes or cell moves. Adding a row in the bound table raises no row-added notification. Deleting a row gives no after-delete event. Moving between cells does not close the custom editor of the old cell and open the one in the new cell. Column editors such as the drop-down list and text editors need these signals to show up and be committed correctly.

Today g_tabela_RowChanged saves changes inside a Try that rethrows failures as a DataException. Nothing afterwards separates an added row from other actions. I want to call OnDodanieWiersza with a ZmianaWierszaEventArgs built from bind.Position and e.Row. I place the call after the Try block, and only when e.Action is DataRowAction.Add, so a failed save is never reported as an addition. In g_tabela_RowDeleted I keep the call to zapisz_zmiany and the call to OnZmianaWartosciWiersza. After them I raise PoUsunieciuWierszaEvent with the same kind of arguments. That way subscribers get a clear "after delete" signal instead of having to infer it from a value change.

For the cell editors, I handle the grid's own CurrentCellChanged. It calls mask_wyjdz on poprz_kom, then stores CurrentCell in poprz_kom and calls mask_wejdz on it. The edge case is an abandoned new row: it disappears, so the previous cell's row index can be past the end. I guard with poprz_kom.RowNumber < ListManager.Count. Tests should check that moving the current cell shows the column's editor with the right text, and that leaving an empty new row does not throw.